In the mission battle-result handling, the result packet sits in a local named tempBattlePacket. The name suggests a throwaway value, but this packet is built and then sent to the server. The variable should get a name that says what it is, and behaviour must stay exactly the same.

Right now the method builds a BattleResultPacket named tempBattlePacket. It sets battleId from _battleSevice.battleId and fixes rank at 7, along with the other fixed fields. It registers a callback that switches the GUI to the battle result view, and then passes the packet to networkModule.SendPacket with true. The "temp" prefix is misleading because nothing about the object is temporary. It is the actual result being reported. Other services are getting the same kind of rename, so this one should match that style.

I'll rename it to resultPacket in both places: the declaration and the SendPacket call. Nothing else should change. The initializer values, the comment about fixed rank and result, the callback and the send flag all stay as they are. The rename is local to the method, so it can't affect other files. The only thing to check is that no other local or field in that scope is already called resultPacket, to avoid shadowing. No new test is needed. The existing behaviour, a packet with rank 7 sent once, should still hold.